In the SEP agent collector, config files and the EnableAutoLocationSwitching variable are tagged with the generic SEP product and the EP family. The rest of the SEP agent code uses a different product name, so this data doesn't line up. Everything the agent collects should carry one consistent agent product name and the Sep family, so later steps can group it correctly.

Right now the archive cache entry built for each file in sepConfigDir sets ProductShortNameStr from ProductShortName.SEP and FamilyShortNameStr from FamilyShortName.EP. The two SdVarCache entries for EnableAutoLocationSwitching and its "Str" companion also use ProductShortName.SEP. Other SEP agent code keys its data differently. The manager server cache, the URL check and the version lookup use SEPAgent, and the def-engine path check uses SEP. Those are being moved to SepAgent as part of a wider rename of product and family short names. If this file keeps the old names, its output will be filed under a separate product, and those names may no longer exist.

I'll switch all three uses here to ProductShortName.SepAgent, and the family to FamilyShortName.Sep. These are plain value swaps, and the paths, names, extensions and variable names stay the same. Other references to SEP, SEPAgent or EP across the project still need a look. A test should check that collected config archives and both EnableAutoLocationSwitching variables come out tagged SepAgent, with the Sep family on the archive.